The repository integration tests rely on the dbo.Attachments table and on filter values pasted straight into the SQL text. That ties them to table details that are not part of what they check and leaves the parameterised query path barely tested. They should run against tables the person/user schema already provides, pass filter values as Dapper parameters wherever a value is filtered on, and also confirm that QuerySingleOrDefault returns null for an empty result. The suite then describes the repository's behaviour instead of a particular scratch table.

Three tests use hand-written SQL today. The bulk-write test inserts two people into department 20 and reads them back with the literal "DepartmentInfo_ID = 20" in the text. The error-logging test reads the logged row with "CreateUserID = 77" embedded and calls QuerySingle. The query-semantics test seeds dbo.Attachments with one row under Scema 'Q' and then copies it together with a union-ed 'r' row, which leaves three rows. It checks QueryFirst, QueryFirstOrDefault, QuerySingle and QuerySingleOrDefault against that set, with "and 1 = 0" appended to get an empty result.

The problem is the dependency. Attachments, with its oddly spelled Scema column, is only a convenient scratch table. These tests are not about attachments, and they should not break whenever that table's shape or presence changes. Person.Users is a table the schema clearly has, so I can seed it the same way. The literal filters also mean the parameter overload of Query, the one callers should be using, is never exercised in the person and error-log checks.

I parameterise the department and user filters with anonymous objects and take the single row with Query(...).Single(). QuerySingle would only keep the literal form, because the repository probably has no parameter overload for it. That needs a check. The department query becomes one constant shared by both reads, so the before and after views cannot drift apart. For the semantics test I seed Person.Users with "q", then insert a copy of every existing username with "r" appended. I use one insert-select here because it also exercises Execute with a null parameter object. Since the empty-result trick used to hang off an existing WHERE clause, the empty variant is now its own query filtering on "Users_ID is null". That always returns nothing, and I also assert QuerySingleOrDefault returns null on it, a case not covered before.

There are edge cases to watch. The copy step yields exactly one new row, "qr", only if Person.Users is empty when the test starts. So the fixture's reset between tests has to leave it empty, or the counts and labels go wrong. QueryFirst returning "q" relies on the engine's natural order, which is not guaranteed without an ORDER BY, though it probably holds for a fresh table. To pick out "qr" exactly I select the max Users_ID instead of relying on order. The `||` concatenation operator needs a check against the engine the tests run on, since not every SQL dialect accepts it. The final count falls from three to two. This assumes Person.PersonelReport does not write into Person.Users, which should be confirmed.

Related pieces may need to change too. If Attachments is leaving the test schema, the setup scripts elsewhere need to change with it. Person.Users may need columns besides UserName that are nullable or defaulted so the bare insert succeeds.

The tests should pin down several things. Parameterised Query filters correctly, and update and delete report true and then false on a repeat delete. A formatted AppException message reaches the log row. QueryFirst and QueryFirstOrDefault behave correctly on empty sets, and the Single variants behave correctly on empty, one-row and multi-row sets. A SqlException from a missing table or procedure still leaves the connection usable for the next procedure call and query.